The startup control no longer compiles against the current shared modules. The separate count of recent fluids is gone, so the recent-fluid list must take its length from the list itself. The SI member of the unit system enum now goes by its metric name. The SI quick-start video link, the SI quick-start guide link and the SI example-help link must keep opening the metric material. The recent-fluids combo must still list every recent fluid. Both it and its option button must still be disabled when there are none.

The control fills CMB_RecentFluids between BindStart and BindEnd. It loops from 1 to GlobalMod.NumRecentFluids and switches on each entry's FluidDBType. Index 0 of RecentFluidList is never listed. Afterwards it disables OPT_RecentFluid and the combo when NumRecentFluids is 0. The three SI link handlers pass unitsystemEnum.unitsystemSI to LaunchWebVideos, FORMMDI.MNU_HelpQuickStartGuide and Dialog.Get_ExamplesHelp (topic 4001). Neither NumRecentFluids nor the unitsystemSI name resolves any more, so the file fails to build.

For the count I will use UBound(GlobalMod.RecentFluidList) in both the loop bound and the disable check. Since slot 0 is unused, the upper bound equals the number of recent fluids as long as the list is sized that way. I would rather not add a new counter to keep in sync, because it could drift from the array. An upper bound of 0 means no recent fluids, so the loop body never runs and the controls get disabled, just as before. I still need to check how the list is dimensioned and cleared. If it can ever be Nothing, UBound throws. If it is a zero-length array, UBound returns -1, the loop is skipped, but the check for exactly 0 would leave the controls enabled.

The enum change is a straight rename to unitsystemMetric in the three handlers, with the same help topic number. The same control also needs unitsystemMetric in its unit-system Select Case and in the metric CheckedChanged handler. Several other references move too: family counts now come from UNITS.NumUnitsFamilies, PipeDrawModeEnum from GlobalMod, and the temperature and pressure combos are filled through LoadUnitsInControl. Any remaining uses of the old names elsewhere in the project will probably need the same treatment.

A test should cover three cases. With no recent fluids, the combo is empty and both controls are disabled. With a few recent fluids, exactly that many entries appear and slot 0 is skipped. Each SI link passes the metric unit system, and the example help still uses topic 4001.